The test host builds the path object with its follower, line and dot, but nothing redraws the curve through the control points each frame. A "PathLine" LineRenderer driven by those points is needed so the scene matches the real one and drag-along-path has a line to find.

Right now the host sets up the path object with a follower that gets a LineRenderer, a dot SpriteRenderer on a "Dot" child, and the control points list. There is no child called "PathLine", and nothing draws the curve through the control points. VRDragMoveOnLinePath probably looks up that named line, so under this host it likely finds nothing and the drag behaviour cannot be exercised. The fix is to create the "PathLine" child with its own LineRenderer, add a LineConnect to it, and give it the same `points` list the follower uses. Sharing the list keeps the drawn line and the follower's path in step.

The `Child` helper already accepts a component type, so I pass typeof(LineRenderer) to it rather than adding the renderer in a separate step. The path root stays inactive until after the other roots wake, so LineConnect's Awake runs in the same order as the follower's. A test should check that "PathLine" exists under the path, that it has a LineRenderer, and that its positions follow the control points.